The following-list screen and its sibling social view models read the signed-in player through a field named `uy`. It is unclear what that field is, and it is not the authentication context that the rest of the view-model layer is moving to. The row view models already have, or are getting, constructors that take an authentication context. The following list should use that same context for its null-user guard, for its own-list versus other-player decisions, and for the rows and header it creates. All social screens should agree on who the current player is, and the list should behave exactly as it does now.

Right now the following-list view model gets the current player from `uy.User` in seven places. The load entry point returns early when it is null. `GetFollowingLiteral` and `GetHeaderParams` return null when it is null, and otherwise compare `UserId` with `uy.User.Id`. That comparison picks between the one-argument "FollowingPlayersYourFollowing" literal and the two-argument "InspectPlayersFollowing" literal, which also inserts the player's name. `GetFriendsListAsync` passes `uy.User.Id` to `socialsService.GetFollowing`. It also hands `uy` to every row and to the suggestions header it builds. The count rule depends on the same comparison: on the player's own list only rows with status Following are counted, and on another player's list every row counts.

The problem is that `uy` is a second way of reaching the signed-in player. The item view models now take an `IAuthenticationContext` in their constructors. `FriendsListItemViewModel` has such a constructor, and the suggestions view model and the new notifications view model pass `AuthenticationContext` into the row and group constructors. Once those constructors expect an authentication context, passing `uy` either fails to compile or keeps two notions of the current user alive. I want this view model to read `AuthenticationContext.User` everywhere, which is probably the property the base view model exposes. I also want it to pass `AuthenticationContext` to `FriendsListItemViewModel`, `FriendsSuggestionsListItemViewModel` and `FriendsListGroupItemViewModel`.

I considered keeping `uy` as a local alias, or adding a small `CurrentUser` helper property. An alias keeps the unclear name alive. A helper adds one more indirection when the other social view models already write `AuthenticationContext.User` directly. A plain one-for-one substitution keeps this file consistent with its siblings and leaves every condition exactly as it is. The `Services.Logging` using appears to serve nothing here any more, and the row view model drops it too. I still need to confirm that nothing from that namespace is used in this file before I remove it.

The edge cases stay as they are. A null user still short-circuits the load, the header literal and the header parameters. `GetFriendsListAsync` dereferences `AuthenticationContext.User.Id` without its own check, as it did before with `uy`. That holds only because it runs behind the guard in the load entry point, so I must not reorder those calls. A result whose status code is non-zero still leaves the existing rows untouched. The count is still formatted with "N0", and the 500 ms delay before the fetch stays.

Other parts of the project must move with this. The constructors of `FriendsSuggestionsListItemViewModel` and `FriendsListGroupItemViewModel` need to accept an `IAuthenticationContext`, as `FriendsListItemViewModel` now does. Any other remaining readers of `uy` across the social view models need the same substitution. The dependency registration probably needs to supply the authentication context where `uy` used to be injected, which I still need to check.

A test should pin down the behaviour that hangs on the current user. With no signed-in user, loading does not call `GetFollowing` and the header literal is null. On the player's own list the "FollowingPlayersYourFollowing" key appears with a single count argument, and the count includes only Following rows. On another player's list the "InspectPlayersFollowing" key appears with name and count, and all rows are counted. A non-zero status code leaves the previous rows in place. The id sent to `GetFollowing` should be the authentication context's user id.